The tutorial tests carry job numbers in their names and in the class comment. The test methods are prefixed J40, J41 and J42, and the summary says "Tutorial jobs J40-J42". Those numbers belong to a planning list that the tests do not explain, and they make the names longer without saying what the test covers. The tests should be named only by the behaviour they check, and the class summary should describe the tutorials in missions 1 and 2 in plain words. This keeps test names readable and stable, and it matches the other mission, objective, store and gameplay test classes, which are getting the same treatment.

TutorialTests holds five xUnit facts. Each is named with a job code followed by a description: J40 for the mission 1 walk-look-shoot flow and the practice targets, J41 for the mission 2 binoculars and distance meter, and J42 for the older TutorialControl hooks and the completion bookkeeping. The summary comment above the class repeats the range "J40-J42". The descriptive part of each name already says what is asserted. The prefix adds nothing a reader of the test can use, and it ties the name to an outside numbering that will drift.

I'll drop the prefix from each method and keep the rest of the name as it is. That way the test runner output still maps clearly to what was there before. The alternative would be to turn the job codes into xUnit traits or a section comment. The sibling classes handle this differently, though. MissionEndTests, ObjectiveTests and StoreTests only drop the prefix and reword the summary, and GameplayTests also turns its "J22"-style section dividers into topic headings. This file has no such dividers, so renaming the methods and rewording the summary is enough. The new summary will say "Tutorials played in missions 1 and 2" and keep the note about the shooting range prefab.

No behaviour changes. The bodies, the Tutor helper and the Play and Do calls stay untouched. One edge case is duplicate names: removing the prefix must not make two methods collide. The five descriptions here are all distinct, so nothing clashes. Anything that filters tests by name, such as a CI filter or a script matching "J40", would stop matching. Such filters probably need a look across the project, since the other test classes are renamed at the same time.

There is nothing new to test. The check is that the suite still discovers and runs the same five facts under their new names and that they pass unchanged. I should also search the project for leftover "J4" references in comments or docs that point at these tests.